The Gradle file parser builds the wrong tree in two cases. An empty block such as `repositories {}` throws off the nesting of everything after it. A final statement with no line break after it is lost. Both should parse like any other statement, so the dependency tree stays complete.

When the parser hits a closing brace, it first flushes any buffered text as a node. Then it always moves up one level, and at the root it stays put. A header whose opening brace has just been seen is still pending under `beginBlock`. For `name {}` the closing brace arrives while that flag is set, so the level probably was never entered. Moving up then pops the enclosing level instead, and later siblings land under the wrong parent. The fix I want is narrow: if `beginBlock` is still pending, clear it and continue without changing the level. I don't want to rework how levels are entered.

Separately, characters still in `sb` when the loop ends are simply discarded. So a file without a trailing newline drops its last statement. After the loop I will run the buffer through `FormatString`. If the result is not empty, I append it as a child of `currentNode`, so trailing whitespace adds nothing. Tests should cover three things. An empty block followed by a sibling at the same level. Nested empty blocks. A last line with no newline, plus a file ending in blank space.